When a stored procedure wrapper has its LogPrefix set, the logged title for a bad result or slow run is just the prefix. The "DB Error Result" or "Slow SP" label and the procedure name are lost. The prefix should be put in front of the normal title, not replace it, so logs still say what failed.

Right now the log title is built as LogPrefix ?? (ternary) + GetType().Name. Because ?? binds looser than +, the whole concatenation is only the fallback. Any non-null prefix therefore becomes the entire title, and the kind of problem and the class name disappear. An empty or whitespace prefix is not null, so it gives a blank-looking title. Adding parentheses around the ?? would still drop the prefix's separator. So I build the title explicitly: the prefix plus " - " when string.IsNullOrWhiteSpace(LogPrefix) is false, and nothing otherwise. Then the existing "Slow SP - " or "DB Error Result - " label and GetType().Name follow. The log level, targets and length stay as they are.

For the test, the typed-procedure case gets LogPrefix = "Shop" on SaveOrder. Its execution returns status 5, which is probably a non-OK result, so it triggers error logging. The test then asserts that the single captured log entry is titled "Shop - DB Error Result - SaveOrder". This checks the prefix, the separator, the label and the type name all at once.